Failing sign-in too many times currently sets the user's Locked flag, and that flag also stops anyone from changing the person's data. Too many failed sign-ins should block only signing in. Unlocking from the persons page should clear that block. The data lock should stay as a separate, independent setting.

Right now uspSetLoginFailure stores the failure count, and once it reaches MaxLoginFailures() (the MaxLoginFailures setting, or 5 when unset) it also sets user.Locked. Locked has two jobs, though. IsUserLocked uses it to mean the person's data may not be edited, so a few bad passwords end up freezing the data. My fix is to stop writing Locked from the failure path and to treat FailedLogins >= MaxLoginFailures() itself as the sign-in lock. The login check then throws LoginLockedException when Locked is set or when the count has reached the limit, and uspUnlockUser clears only FailedLogins and leaves Locked alone.

For the login check in DbMgr to call MaxLoginFailures, I'm changing it from private to protected. That probably means the DbMgr context derives from this one, but I still need to confirm it. Tests should cover these cases. At exactly the maximum, sign-in is refused while Locked stays false. Unlocking resets the count. A user with Locked set manually stays locked for sign-in after uspUnlockUser. Changing the setting takes effect without rewriting any rows. Existing users that were already locked by failures may still have Locked set, so that data needs a look.